When nothing is distributed, ETROE2 (the effective tax rate on extraction) divides by the bonus paid, which is zero, and produces infinity or NaN instead of a usable rate. That can show up in results. With a zero distribution the rate should simply be 0.

ETROE2 builds its rate by dividing by GrossBonusTotal(Page.Distribute) when GrossDistribution is off. The existing comment admits that a zero distribution or bonus yields infinity or NaN, because double division does not throw. The other branch probably divides by a distribution-based figure too. The sibling rates ETROE4 and ETROE6 are getting the same treatment: they return 0 when their denominator is zero. So the consistent fix is to check Page.Distribute == 0 at the top of ETROE2 and return 0 before either branch runs. Once that guard exists, the comment about infinity and NaN is no longer true in that case and should be shortened.

I guard on the input, not the computed denominator. Nothing distributed means nothing extracted, and the guard covers both branches at once. A bonus total that comes out zero for a nonzero distribution is still unguarded, and that probably needs a look. Tests should pin that Distribute = 0 gives exactly 0 for both GrossDistribution settings, and that a nonzero case is unchanged.